The "destroy on max load" command is enabled whenever any row is selected. With several rows selected it acts on just one of them, and it ignores the one-mark limit. It should only be available under the same conditions as the regular destroy-load command, so users can't set an inconsistent destruction mark.

DestroyOnMaxLoad_Execute toggles the same ManualDestroyLoad flag that DestroyLoad_Execute does. Its CanExecute only returns SelectionData.HasSelection, though. With a multi-row selection the command stays enabled, and the execute path reads SingleSelected, so only one arbitrary row is affected. It also skips the one-mark limit that DestroyLoad_CanExecute enforces, so a second destruction mark could probably be placed through this command. The doc comment even describes this gap.

The simplest consistent fix is to have DestroyOnMaxLoad_CanExecute delegate to DestroyLoad_CanExecute. Both commands then share one rule instead of two copies that can drift apart. I'll update the summary comment to say the rule is shared. I should check that anything raising CanExecuteChanged for DestroyLoad also covers this command when the selection changes. A test should pin down that the command is disabled for multi-row selections, enabled for a single row when the one-mark rule allows it, and disabled when it doesn't.